Building a DPA for hourly data over a quarter, or for a given begin date, count and interval, currently requires a key string even when the caller has no key to give. Callers end up passing Nothing or a dummy value. The key should be optional so that a DPA can be created from just the description and the dates and layout.

This subclass in Lantarel.Common.General has two constructors. One takes a description, the first date in a quarter and a key, and delegates to the generic constructor with one point per hour, the count coming from CalendarRoutines.GetHoursInQuarter. The other takes description, beginDate, count, interval and key and passes them all to MyBase.New. In both, key is a required parameter. New code such as the monitoring-plan types probably builds DPAs as scratch containers with no identifying key, and forcing a key there adds noise for no benefit.

The least invasive fix is to make key Optional with a default of Nothing on both constructors. I prefer that to adding keyless overloads, because overloads would double the constructor count and the quarter constructor would then need to pick which one to chain into. Existing callers that pass a key compile and behave as before. I still need to check that the base constructor accepts a Nothing key, and how equality or lookups by key treat a DPA without one. A test should construct through both forms without a key and confirm the count and interval match the keyed forms, with the key left as Nothing.